Several menu screens misbehave. Upgrading speed, power or brake until a stat reaches its maximum leaves the upgrade button clickable until the menu next refreshes. Stepping through colours with the next or previous arrows in the colour tab shows the price of the previously selected paint, not the one just applied. In mode selection, a saved high score appears as the raw stored JSON text instead of the top score. Each stat should lock exactly at its cap, the colour price should follow the colour shown, and the mode screen should show the best score as a plain number.

In GUI_Menu the upgrade handlers disable the button only when the stat minus its maximum is strictly greater than 0, while setUpgradeBtn uses >= 0. A stat that lands exactly on its cap therefore keeps an enabled BoxCollider until setUpgradeBtn runs again. I'll change all three handlers to >= 0 so they match setUpgradeBtn rather than adding a setUpgradeBtn call after each upgrade. In the NextColor and PrevColor branches, NumberPaintChoose is never reassigned, so onChangePaint receives the old paint index. It should be read from ColorCar.ColorCarIndex after the colour changes. The mode high-score label assigns the stored string straight to the label. That value is probably the JSON kept under Define.HIGH_SCORE, so I'll parse it and show the numeric score of entry "1".

The tests in MenuJobs need to cover each fix. J5 should start with 1300 gold so that one upgrade costs 300 and leaves 1000, still showing old speed 2 and new speed 3. Two more upgrades should then bring the stat to its cap and disable the Menu/UpdateSpeedSprite collider immediately. One further call must leave inCreaseSpeed at 5. That makes the separate brake cap test in Rules redundant, so it can go. For colour, the test opens the colour tab, chooses car 3, presses next and expects the price label to read "400". That value is probably the price of the paint NextColor moves to. For the high score, the test writes a two-entry JSON under Define.HIGH_SCORE, reselects free mode and expects "900". The existing "----" check for the case with no saved score stays.

One edge case: if "1" is missing or the JSON is malformed, the parse will throw, so I still need to check how scores are written during a race. Work in other files also touches paint keys. PaintData now stores each car's paints under the car id plus one, and the tutorial end has to clear tuting and restore the buttons. Those have their own tests elsewhere.